Nothing in the update engine tests checks that choosing an install folder refuses a drive root, or a folder reached through a symbolic link. An engine writing there could spread files or touch the wrong tree. A test should pin both refusals while still accepting an ordinary folder.

UpdateEngine takes the chosen client folder in its constructor, and the tests build it on paths under the temp directory. Refusing a drive root or a folder behind a link is an important guard. Without a test, a later refactor of path handling could quietly drop it. I still need to confirm how the constructor reports the refusal. The test expects an IOException in both cases.

I am adding one fact with three steps. First it passes Path.GetPathRoot(temp) and expects IOException. Then it creates the game directory and a symlink to it named "link" inside temp, and expects IOException when the folder is link/Cliente. Last it constructs and disposes an engine on game/Cliente, so the refusals are shown not to be blanket failures. I create the link by running ln -s through Process.Start, which needs a using for System.Diagnostics. That ties the test to a Unix-like host, which is probably acceptable for this suite but still needs checking. The link sits inside temp, so the existing cleanup should remove it.